Writing string arrays (one- and two-dimensional) to HDF5 datasets through our interop layer produces corrupted values. The native library reads each string until it finds a zero byte. The bytes we hand over are not zero-terminated, so it reads past the end of each string into whatever memory follows. Stored strings then carry garbage tails, and the writes can read memory they shouldn't. Each string written, ASCII or UTF-8, should come back exactly as it was given.

Today each string in the value array is encoded with Encoding.UTF8.GetBytes or Encoding.ASCII.GetBytes, depending on isUTF8. The byte array is pinned with GCHandle.Alloc, and its address goes into a pointer array that H5D.write receives. The comment next to the write even says it: GetBytes adds no terminating zero, so the bytes pass exactly as encoded. For a variable-length C string type the native side has no length, only the pointer. It walks until it hits a zero byte, and nothing guarantees one right after our buffer. Both the one-dimensional path and the two-dimensional path (values[num3, num4]) have this same flaw.

The smallest fix is to encode the string with "\0" appended. Both ASCII and UTF-8 encode U+0000 as a single zero byte, so each pinned array then ends in exactly the terminator C expects. The rest of the flow stays as it is: pinning, the pointer array, freeing the handles after the write. The other option is to allocate a buffer one byte longer and copy into it. That costs more code for the same result, and appending inside the GetBytes call keeps the two encoding branches symmetric. I also rewrite the comment by the write so it says the arrays are now terminated.

Edge cases: empty strings become a single zero byte, which is a valid empty C string. Null entries would no longer fail with the concatenation, since null + "\0" is "\0", so they are written as empty strings. A string that already holds an embedded NUL gets cut short on the native side, and that is inherent to the C string model. A test should write arrays of ASCII and UTF-8 strings, including multibyte characters and empty strings, in both 1-D and 2-D shapes. It should read them back and check they match exactly, with no trailing bytes.